On Mono, the login users grid shows its rows with empty cells. The same happens in the GST document grids and the audit log grid. Only the designer columns are shown and they are bound by name, but nothing gets filled in. Each grid should list its table's values, so the signed-in users and audit entries can actually be read.

Right now grdLoginUsers turns off AutoGenerateColumns and sets DataSource and DataMember to the first table of dtLogin. Only after that does it walk that table's columns and give each matching designer column its DataPropertyName. Mono fills the cells only at the moment the source is set. When it runs, no column has a DataPropertyName yet, so every cell stays blank. Setting the names later does not refill them. The fix is to set every DataPropertyName first and assign DataSource and DataMember last. I prefer this to resetting the source again or refreshing afterwards, because it adds no extra work. The existing caveat still holds: a table column with no designer column of the same name makes the lookup return null and throws. The GST grids (grdGst, grdItem) and grdAudit follow the same source-first pattern, so they need the same reordering.

A test should open the login users screen and check that a row's sUserId cell reads "Admin". It should also write two audit entries and check that grdAudit's AuditDescription cells list them newest first.